In the gradient tool, holding the right mouse button while starting a gradient or grabbing a handle is meant to swap the colours. For a new gradient that means reversed colours; for an existing one it toggles the reversal. Today this hint never fires when the right button is held.

The pointer-down handler sets surfaceColorHint by checking e.RightButton against PointerButtonState.Stationary. That is the wrong state for "the right button is held down". So the hint does not track whether the right button is pressed, and the reverse-colours behaviour described in the comment above it probably never happens. The fix is to compare against PointerButtonState.Pressed. I am keeping the single comparison rather than reading the button some other way, because the handler already receives the button state on the event args.

I am also adding an alias so that PointerEventArgs resolves to PaintDotNet.UI.Input.PointerEventArgs. The file imports System.Windows.Forms, and the bare name could otherwise bind to the wrong type. A test should press the canvas with the right button and expect reversed colours on a new gradient. It should then press an existing handle with the right button and expect the reversal to toggle. A left-only press should leave the colours unchanged.